The menu code in Valikot has small stylistic oddities that make the source noisier than it needs to be. One statement in the hand-tutorial close coroutine ends with a stray double semicolon. The round-record label builds its text by concatenating string.Empty with a number, which reads awkwardly. Clean these up so the code reads consistently, with no change in behaviour.

In CloseHandTutorialButtonClick, the DOScale call on katisyysvalikkoJatkoohjeNuoli.cachedTransform ends with ";;". The second semicolon is an empty statement. The compiler accepts it, but it looks like a typo and may raise analyzer warnings. Dropping it leaves the tween unchanged: scaling to 1.5 over 0.5 seconds with Ease.OutCubic. In the round-result branch, the else case sets pelaajavalikkoRoundRecord.text to string.Empty plus roundresultTemp, while the other branch uses a string literal, "+". Switching to "" plus roundresultTemp makes both branches look alike and produces the same string. Both forms convert roundresultTemp through the same string concatenation, so the label shows exactly what it showed before, including when the value is negative or zero. I am choosing a literal over calling ToString() directly, because the concatenation form keeps behaviour identical whatever type roundresultTemp turns out to be.

This is part of a broader tidy-up across other scripts, such as removing redundant parentheses and casts, so nothing else in this file needs to change. No logic changes, so a test would only need to confirm two things. First, the round-record label still shows the number with a "+" prefix in the first branch and without one otherwise. Second, the tutorial arrow still scales up and back as before.